Removing this damage-resistance passive clears its multiplier but leaves the character's loadout-change hook still calling into the passive. Later form or loadout changes can keep acting on a perk that is gone. Removing the passive should fully stop its reaction to loadout changes.

Right now Apply stores the owner and subscribes OnFormChange to m_Owner.Hooks.OnLoadoutChange. Remove only calls DamageResistance.RemoveMultiplier(m_Id) and never unsubscribes. The handler outlives the perk, so the next loadout change probably lets OnFormChange put the multiplier back or toggle m_Active on a removed passive. Each re-apply also stacks one more subscription.

The obvious fix is a matching `-= this.OnFormChange`, but that relies on a freshly built delegate comparing equal to the one subscribed. Sibling passives are structs, and there `this` is copied, so that match is fragile. I will keep the exact delegate from Apply in an m_FormChangeHandler field and unsubscribe that same instance in Remove. I will do the same in the sibling passives, including the one that subscribes a lambda. Unsubscribing a delegate that is not subscribed does nothing, so calling Remove twice does not throw. A test should apply, remove, raise a loadout change, and check that the damage-resistance multiplier stays absent and OnFormChange does not run.